The ranged gear detail scene model uses throwaway local names like tempIndex, tempLength, currObj and currData. The names do not say what the values mean: a rarity group's first position and how many items it holds, a player's weapon instance and its static definition. This makes the per-rarity sort and the scroll-button setup harder to read and review than they should be. I want these locals renamed to say what they hold, with no change in behaviour. This is part of the same naming cleanup being done in the nearby turntable and gear-image code.

In the per-rarity sort loop, tempIndex is the first position of a rarity in gearData. tempLength is the last position minus the first, plus one. The comment already warns that when the rarity is missing both lookups give -1, so the length comes out as 1 and must not be used. The `>= 0` check on the index guards that. Renaming these to startIndex and numItems makes the call to Sort read as "sort this many items starting here". That is what the code does. I keep the comment and the guard exactly as they are, because they carry the one real edge case.

In SetButtonDetails, currObj is the ThriftProtocol.RangedWeapon from rangedList. It supplies the instance id and level. currData is the ThriftDataModel.WeaponRanged looked up by DefinitionId. It supplies rarity, thumbnail and bundle id. Calling them gear and gearData makes the instance/definition split plain. gearData is also the name the sort code already uses for the data it works on. Both names are method locals, so this reuse should not shadow anything, but I still need to check that no field or parameter named gear or gearData is in scope inside SetButtonDetails.

Nothing outside these two methods needs to change, since only locals are renamed. The other files in this cleanup rename their own locals on their own. No new test is needed. The existing behaviour to keep is that each rarity group is sorted by level only when present, and that buttons show the same id, rarity, image and level as before.